In the terminal's operations (jobs) list, PageUp and PageDown should move the selection by exactly one screen of visible job rows. They are wired to a separate page-step value instead, so paging may not line up with what the list actually shows.

Today the key handler for the jobs list computes OperationsLayout(jobs) and moves _jobIndex by its PageStep for PageUp and PageDown. Up, Down, Home and End step by one or jump to the ends through SelectJob. PageStep is probably derived from the row count in a way that does not match a full page, perhaps fixed or offset by one. Either way, a single page press may not scroll exactly one screen of jobs. The layout already exposes Rows, the number of job rows that fit. Paging by that value ties the movement to the visible window, and I do not need a second quantity that can drift from it.

If nothing else uses PageStep, it can probably be dropped from the layout, but that still needs a look. I am relying on SelectJob to clamp indexes beyond either end, and I should check that. I also need to check what happens if Rows is zero on a very small terminal, since paging would then do nothing. A test should press PageDown and PageUp on a list longer than one screen and check that the selection moves by Rows and stops at the first and last job.